The chart zoom animations (vertical, horizontal and combined) are built on their own zoom-only animation base. The network zoom and node move/resize animations are built differently. All of them do the same rate-based interpolation. Every such animation should share one common base, so the pattern is written and maintained in one place.

Today VerticalZoom derives from AbstractZoomAnimation. Its constructor records the starting YZoom and target, then calls SetCallback(callback) followed by Start(true). It overrides UpdateZoom(rate), which sets YZoom to start plus the distance to the target times rate. HorizontalZoom and AroundAllZoom follow the same shape. ZoomAnimation sits on yet another base with an eval_r method. The node location, centre and bounds animations need the same interpolation too. I want one abstract base that derives from Animation, exposes an abstract UpdatePercent(rate), and seals AdjustProperty to forward to it. I'm not keeping AbstractZoomAnimation, because nothing about it is specific to zoom.

For VerticalZoom, the base changes to PercentAnimation, UpdateZoom becomes UpdatePercent, and the two-step callback setup becomes Start(callback). I need to confirm that Start(callback) really starts immediately, as the class summary promises. The interpolation formula stays as it is. A test should check that rate 0 leaves YZoom at its construction value, rate 1 reaches yToZoom, a midpoint lands halfway, and the callback still fires when the animation ends.